The weekly-rest interval extension still names the driver activity class by the awkward double form DriverActivity.DriverActivity, while the weekly rest types and the sibling rest-quantity extension now refer to it by its plain name. Bring this file in line so the rest-interval filling code reads and compiles the same way as its neighbours, with no change to which rests are kept or added.

Right now FillWithRestsEnsuringRestInterval and the private GetDurationTopRestsBetween take a List<DriverActivity.DriverActivity>. The class DriverActivity sits in a namespace that also ends in DriverActivity, so a bare DriverActivity probably resolves to the namespace here, and the code has to reach through it to the class. The weekly rest classes now live in their own WeeklyRest sub-namespace, and the rest-quantity extension, which takes the same sorted activity list and passes it around, is moving to the plain DriverActivity name. I want both extension files to spell the parameter type identically, so I'll switch both signatures here to List<DriverActivity>. A using alias would also work, but it adds a second spelling to the project. Keeping the qualified form would leave the two extensions inconsistent.

The risk is name binding. If this file still imports a parent namespace where DriverActivity means the namespace, the short name won't bind to the class. I'll check the usings, and probably need to import the namespace that holds the class and the WeeklyRest one. Callers and SortedListGetAllRestsBetween should still accept the list, but that needs a look. Only type spelling changes, so existing tests of the interval filling should pass unchanged. They should confirm that every original rest is kept and that the longest gap rests are inserted after the earlier neighbour.